When a workbook is checked for untranslated content, the report of missing translations and the list of translation hints are meant to name each cell by its A1 address, for example "Cell B7 with constant: ...". Today the cell label in those messages is not the address, so users cannot find the offending cells in the sheet. The messages for formulas, for constants with candidates and for constants without a translation should all show the cell's A1 address.

In the loop over cells, three messages format the cell label by indexing the Range object directly with Type.Missing, Type.Missing, XlReferenceStyle.xlA1 and two more Type.Missing. These are the arguments of Range.Address: RowAbsolute, ColumnAbsolute, ReferenceStyle, External and RelativeTo. Passed to the Range indexer, they mean nothing of the kind. The indexer is the Item accessor and takes row and column offsets. So the call either fails or yields another range or value, not the "B7"-style text the messages expect. The fix is to go through the Address property with the same arguments. XlReferenceStyle.xlA1 is then honored, and the absolute flags stay at Excel's defaults, so the address probably comes out with dollar signs, such as $B$7.

The same mistake sits in three places: the formula branch of missingTranslations, the hints branch that lists candidate translations shortest first, and the constant branch of missingTranslations. All three get the same one-word correction. I leave the message wording, the ordering of candidates and the debug trace alone. The other files changing alongside seem to be API adjustments, such as Truncate, Chunk and named innerException arguments. They look unrelated, except that they keep the project compiling. A test over a small sheet should check that each kind of message names a known cell by its A1 address.